The error log post sends the message text into the form body exactly as it is. If the text holds characters such as &, = or +, the server splits or misreads the fields and the logged message arrives garbled. The message should reach the server intact.

Right now the body is built by joining setups, "=ok&value=", ver, "&v=" and poststr. poststr goes in raw after being cut to 1000 characters. Exception text often holds &, =, + or %, and a form decoder on the server treats those as separators or escapes, so the v field gets chopped or changed. The fix is to encode poststr with WebUtility.UrlEncode as the body is built. I prefer it over Uri.EscapeDataString because it is form-style and turns spaces into '+', which fits a form body (probably how the request is sent; worth confirming). setups and ver appear to be plain tokens, so I leave them as they are.

Order matters. The cut to 1000 characters still happens first, on the raw text, so the encoded value can run longer than 1000. That seems acceptable, and it means a multi-byte character is never split partway through an escape. Judging by the existing test, line breaks probably become spaces earlier on. The expected string for "a\r\nb" plus 1003 x's therefore changes from "a  b" to "a++b", followed by 996 x's. That test should pin both the encoding and the fact that the cut counts raw characters.